Several local names in the database library say something other than what they hold, and that makes the code harder to read and review. RemovePWObjectFromManager reports its result in a variable called bAdded. The phone-number site search loops with a variable named object1. The two XML walks that read serial numbers and phone numbers from a site's LoggerConfig element keep it in a variable called Node1. I want these names to describe what the values are. The behaviour has to stay exactly as it is: same results, same return values, same early exits.

In RemovePWObjectFromManager the flag starts false. It becomes true only after ObjectExists succeeds and the object is removed from its parent's Children, and then it is returned. So it means "removed", yet it is named bAdded. That looks like it was carried over from the add method, and it misleads anyone reading the return value. In the phone-number search, object1 is always an element of Sites. Each one is compared by building a PhoneNumber with the caller's SelectedDialingCode and checking InternationalNumber. In the two XML scans, Node1 is childnode["LoggerConfig"], and its SerialNumber or PhoneNumber attribute is read from it.

My plan is to rename these to bRemoved, site and loggerConfigNode. I'm not restructuring anything. For example, I'm not folding the flag into a direct return of the ObjectExists result. That would move the return ahead of the removal or need a reordering, and the point here is that the logic stays untouched. I'm also keeping the break on a null loggerConfigNode or a null attribute as it is. The loop stops there and does not skip to the next site. That looks odd, but changing it would be a change in behaviour, not a rename, so it is out of scope.

The names are local, so nothing outside these methods refers to them. The only things to check are that none of the new names shadow an existing field or variable in the same scope, and that every use inside each block is renamed. I'll do the same kind of cleanup in the sibling files of the library where the same problem shows up. In AddView, the flag named exists actually means "added". In the file-structure reader, nt holds an attribute string. In RunViewMatch, dynamisGroups is misspelled. The filenName parameter of GetConfigData is also misspelled. Renaming that parameter could only matter to callers that pass it by name, which probably none do, but that still needs a quick search. The resource key srSeriallNumber also gets corrected, and its generated accessor has to change with it.

No behaviour changes, so the existing tests should pass unchanged. Even so, a test should pin down that RemovePWObjectFromManager returns false for an object that does not exist and true after it removes one. Another should check that the phone-number lookup still matches sites across dialing-code formats.